Every log line in the models layer is prefixed with the name of the method that wrote it, but each call site types that name by hand as a string literal. When a method is renamed, or a line is copied into another method, the prefix quietly goes wrong, and nothing catches it. We want the logged method name to always match the method the line actually comes from, with no name to keep in sync at each call site. It should also stay right inside async methods, so the log can still be trusted when tracing a refresh.

Right now every logging call in this file looks like Tools.GetCurrentMethod("GetAzureResources") + " - ...", with the caller's name passed as a literal. The same pattern runs through CheckAuthentication, GetAzureAuthentication, GetWvdResources, GetRdsSessionHostRegistration and the null-argument warning near the end of the file. It also appears in the refresh code (RefreshData) and in the power-state and lookup helpers elsewhere. Each literal is a second copy of the method name, and the compiler never compares the two.

That duplication is the real problem. A rename leaves the old label behind. Copying a log line into a neighbouring method brings the wrong label with it. Some of the existing warnings use labels like "GetRdsAppGroup" and "GetRdsHostPool" on lines that report null remoteDesktop, remoteApp, appGroup or sessionHost values. These may be overloads, or they may already be stale, and with literals nobody can tell without checking each one. A label that lies is worse than none when I'm reading logs to work out which step of a refresh failed.

The fix I want is for GetCurrentMethod to work out the caller itself, so every call site becomes Tools.GetCurrentMethod() with no argument. There are two ways to find the caller. One is to walk the stack at runtime. The other is to let the compiler supply the caller's member name as an optional parameter. I prefer the compiler route. Several of these methods are async: GetAzureResources, GetWvdResources, RefreshData and ChangeAzVmPowerStateAsync all await. In an async method, stack walking tends to return the state machine's MoveNext rather than the method name, which would make the logs less useful than the literals they replace. A compiler-supplied name costs nothing at runtime and is not affected by inlining. That matters here because some of these lines sit inside per-VM and per-session-host loops.

Edge cases to think about: inside a lambda or local function, the compiler gives the name of the enclosing member, which is what these log lines want anyway. If any caller ever relies on overriding the name, an explicit string would still be accepted and used. So every call site has to stop passing one, or it keeps exactly the fragility I'm removing. I'll check the helper's current signature and body before changing it, since I'm not sure how it produces the name today.

What else has to change: every caller in the project, not just this file. That includes RefreshData's refresh loop and the app group, host pool and VM power-state helpers in the other model files, and RestartAzVmAsync. I'll search for the remaining literal-argument calls and convert them all together, so no stale labels survive. The message text after the prefix stays as it is. The only thing that changes is where the method name comes from.

A test should call GetCurrentMethod() from a plain method and from an async method after an await, and assert that it returns each method's own name and never MoveNext. A further check could assert that no remaining call in the solution passes a string literal to it, so this kind of drift can't creep back in.